When e-mailing a BlakBox report fails, for example because no record is loaded and the report cannot be built, the error is silently swallowed. Nobody can tell why nothing happened. The failure should be written to the error log so it can be diagnosed.

Right now the e-mail path in the BlakBox report view model wraps the report export and the call to _emailService.SendingEmail in a try block. The catch (Exception) block after it is empty. When the report can't be produced, the toolbar's e-mail command just returns with no trace. The fix is to catch the exception as ex and pass it to _logger.Error under LogTypes.Ui and Resources.LOGGING_MODULE_NAME, with ex.Message and the exception itself. I'm not rethrowing it or showing a dialog. The command is driven by the UI, and the existing design clearly means a failure there should not crash anything. Logging keeps that behaviour and makes the failure visible.

The test builds the panel in a child container with the real reporting and e-mail services and a test license. It resolves the view model with nothing loaded, so building the report should fail. It hooks the ICallbackLogger callback to collect entries and invokes OnEmailCommand. It then asserts that at least one entry is at LogLevels.Error. The callback is reset in a finally block so other tests don't inherit it.